Icons across the Blazor UI are hard-coded as long raw SVG path strings, for example the cancel icon in AppOverlay. These are unreadable, duplicated between components, and easy to get wrong. Each component should refer to the named Material icon from the component library's icon set, so it is clear which icon is meant and the same icon stays consistent everywhere it is used.

Right now AppOverlay keeps its cancel glyph in the CancelIcon constant as an inline SVG string: a transparent 24×24 background path plus the circled-X path. Other components do the same inline, in constants or straight in AddAttribute calls. Some of these strings are exact copies: the briefcase-and-play path appears both as TenantIcon in AdminMainLoginLinks and inline in LoginLinks. Nothing tells a reader which glyph a string draws.

I'll set CancelIcon to Icons.Material.Filled.Cancel. MudBlazor's icon members are const strings, so the field can stay a const, and callers that pass CancelIcon need no change. The MudBlazor namespace probably has to be in scope; I'll check the usings. The other files get the same treatment, with each glyph matched to its named icon, Filled or Outlined, so it looks the same. The library's markup may differ slightly from the old strings, so a render check that the overlay's cancel button still shows an icon is the useful test.